This offer screen no longer builds against the current merchant code. Claiming a ready offer from a cell must compile and behave as before: the reward is granted and the buy sound plays. The file's imports should also list only namespaces it actually uses.

When a cell's state is READY_TO_CLAIM, the screen calls TryClaimOffer on OfferingManager's OfferingMerchant with only the cell index. If the returned reward_info is not null, it plays AudioUIBuy. The merchant's TryClaimOffer now takes a second bool argument, so this one-argument call is probably what breaks the build. I am passing false explicitly. I could instead give the parameter a default value in the merchant, but that would hide the choice at every call site. I still need to read what the flag controls in the merchant to confirm that false is right for an ordinary player tap on a ready cell. The null check on reward_info stays as it is, so a failed claim still plays no sound.

Other screens are being trimmed of dead imports as well. Here I am dropping TaldeNor.Storage, TaldeNor.Actions, TaldeNor.Animation.Tween and ClashOfClickers.Boosters. Before removing them I need to search the file for any remaining tween or booster type. A test should check that claiming a ready offer still returns a reward and plays the buy sound.